When a user picks a different IO application in the device communication editor and then declines to save, the driver info keeps the new selection even though nothing was saved. The device object's IO application should revert to its previous value, so the editor and the object stay consistent.

In the combo's selection handler I write the newly selected ApplicationGuid straight into drvInfo.IoApplication and then call SaveSettings. Inside the save path there is a branch that, instead of saving, goes to "Reload settings" and calls Reload(). That branch is probably reached when the user refuses the save. The caller never learns of it, so the in-memory IDriverInfo2 keeps the new GUID while the stored settings still hold the old one.

I'd rather not change SaveSettings' signature to return a result, because other callers probably use it. Instead I'll add a private flag, _bSaveRefused. The handler clears it before the call, and the refusal branch sets it. The handler first captures the old IoApplication. If the flag is set after SaveSettings, it restores the old value and calls Reload() again, so the combo shows the restored value. Note that the reload inside SaveSettings runs before the restore. A test should refuse the save and check that IoApplication equals the original GUID and that the combo shows it. It should also accept a save and check that the new GUID persists.